The signal types form cannot be opened against a given workspace. Nothing in the form sets its workspace, creates its combo, colour and text editors, or points its manufacturer and cable type lists at the global equipment database. Separately, the type-mapping dialogs now all expose their editing grid under one common name, so this form's rename step no longer builds. The form should open with a workspace, read manufacturers and cable types from the global equipment library, and keep renaming inputs and outputs as before.

The form declares a `workspace` field and several repository items (`riCableType`, `riCableManufacturers`, `riColor`, `riComboBox1`, `riLineEditorA`) and uses `manufacturers` and `cableTypes` collections, but I find nothing in this file that assigns them. Any other construction path still needs a look. As things are, a caller has no way to hand the form its workspace, and the collections would load from whatever default connection they fall back to. I will add a constructor that takes a `Workspace` and calls `InitializeComponent`. It stores the workspace, creates the five repository items, and creates both collections with `es.Connection.Name` set to `ws.GlobalEquipmentConnection.Name`. The name has to be set before anything loads, because these lists describe library equipment, not the active project. If `GlobalEquipmentConnection` can be null in some mode, this throws, so I should check how callers obtain the workspace.

The other part is the rename step after the mapping dialog closes. Today it reads `frm.vGridControl1.Rows[...]`. The mapping dialogs are being changed so that each exposes its grid as `dictionaryView`, and other callers switch to that name too. I only change the member name and keep the logic. A type with no matching row, or with a row left empty, keeps its current value, and `InputsCollection.Save()` and `OutputsCollection.Save()` still run afterwards.

A test should construct the form with a workspace and check that both collections carry the global equipment connection name. It should also run the rename with one mapped type, one unmapped type and one empty row, and confirm that only the mapped type changes on inputs and on outputs.